The loops that reset per-action counters when a junk scan or clean starts use a misspelled, misleading loop variable, "continer", even though each item is an action from SelectedActions. Rename it so the code reads clearly, with no change in behaviour.

In the block that runs when JunkModelState is Scanning or Cleaning, the code sets ProcessMessage and then loops over SelectedActions. In the scanning branch it zeroes each item's FoundCount and FoundSize and calls AdjustActionStatusFlagOnOverview with Visible and Collapsed. In the cleaning branch it zeroes CleanedCount and CleanedSize. Both loops name the item "continer", which is a typo and also suggests a container when the element is an action. That makes the code harder to read and to search.

I will rename the variable to "action" in both loops and leave every statement as it is. Each rename stays inside its own foreach, so nothing outside the loops changes. I should still check that "action" does not clash with another local or parameter in the enclosing method. No new test is needed. Existing behaviour around resetting counters should stay exactly the same, and a clean build confirms the rename.